The Google Drive integration's redirect check accepts any URI whose path starts with the expected path. Scheme and host are ignored, so a URI under an unrelated scheme or host can be treated as the OAuth redirect. Only URIs that start with the full expected redirect prefix, `evrilixauth://gdrive/`, should be recognised, case-insensitively. A null URI should still be rejected.

Today IsRedirectUri compares `uri.AbsolutePath` against `_redirectUriPrefix.AbsolutePath` with a case-insensitive StartsWith. For `evrilixauth://gdrive/` the path component is only `/`. Because the host isn't part of the path, nearly any absolute URI's path starts with `/`, so almost everything matches. That is the real defect, not just a loose check. I'll compare `AbsoluteUri` on both sides instead, so scheme, host and path all take part in the prefix match. I keep `InvariantCultureIgnoreCase` and the `?. ... == true` null handling as they are. I also update the constructor comment, which still talks about matching the prefix's path.

Going through the normalized `AbsoluteUri` is better than reading host and scheme separately, because Uri already lowercases the scheme and host and adds the trailing slash. One edge case: a prefix match with the trailing `/` still accepts `evrilixauth://gdrive/anything?code=...`, which is intended. `evrilixauth://gdriveX/` is rejected. `_redirectUri` from settings is probably expected to fall under this prefix, and that still needs a look.

Tests should cover these cases:
- the real redirect with a query string is accepted
- a different host with the same scheme is rejected
- an `https` URI with any path is rejected
- uppercase scheme or host is accepted
- null is rejected